Village buildings should no longer register themselves with the debug village overlay when they are set up or torn down. Gameplay code should not depend on a debug-only tool, so building lifecycle code stays clean and works where that overlay is absent.

Right now a village building's setup subscribes to UpgradeStarted and UpgradeCollected, calls UpdateBuilding, and then registers itself through Singleton<DebugVillageOverlay>.Instance.AddVillageEntity. Destroy mirrors this: it unsubscribes, calls RemoveVillageEntity, and then puts the construction site back. Those two calls are the only reason the file imports Brimedor.Debug. That ties normal gameplay to a debug tool. Reaching the overlay through Singleton<>.Instance also assumes it exists wherever buildings are created.

I will drop both overlay calls and the Brimedor.Debug using, and leave the upgrade subscriptions, UpdateBuilding, PutConstructionSite and the resource icon cleanup as they are. Whatever still relies on the overlay, probably the overlay itself or other village entities that register with it, needs a look so it does not expect buildings to be registered. A test should create and destroy a building with no overlay present and check that the upgrade handlers are still attached and then detached.